The job tests' helper that waits for stored rows under a URL gives back the rows it captured before the screens settle. If a later run posts a newer row during that settling, the test checks stale rows. It should return what is actually stored once the screens have settled.

StoredAsync polls app.Stored(url) inside WaitUntilAsync, filtering out FF_Id 1004 and 1005, until at least count rows exist. It keeps that filtered snapshot in a local, then awaits app.Presenter.SettleAsync so the visit's screens finish their work, and returns the old snapshot. Anything posted while the screens settle, such as a newer row from a later run, never reaches the assertions, so ByItem and the checks after it can see outdated values.

I'll make the filtered query a local function. The wait condition calls it, and I call it again after SettleAsync and return that result. This drops the mutable captured list. The count check still gates the wait, and the filter stays the same in both places. I'll extend the comment to name the later-run case. Tests that use this helper should then assert on the newest stored values per item rather than the first ones that met the count.